The InGame_openBag wrapper and its nested async state machine _ShowCards_d__5 do not build. Their static constructors and member wrappers refer to native field and method handles (for col, busy, Awake, OnMouseUpAsButton, Update, ShowCards, the constructor, and the state machine's fields and MoveNext/SetStateMachine) that are never declared. The classes need to compile and bind to the native type so the open-bag button works in game.

Each static constructor binds the wrapper to the native class: the outer one by assembly, empty namespace and name, and the nested one as a nested type of the button's class by its runtime name. It then probably resolves every field and method handle that the wrappers use. The private static readonly IntPtr fields that should hold those handles are not declared anywhere in the class, so every reference to them fails. The fix is to declare them next to each static constructor. For the outer class that means the two field handles, col and busy, and the five method handles. For _ShowCards_d__5 it means the state, builder, this, buttom and awaiter field handles plus MoveNext and SetStateMachine. The names have to match the ones the constructors and wrappers already use, including the unclear _buttom_5__2. Other wrappers need the same kind of fix, for example SuperGatlingBlover, PetHorse and UltimateIceShroom2.

In SuperGatlingBlover some of the declarations are marked new because a base class exposes the same names. I still need to check whether UIButton exposes any of these names, such as the constructor handle or OnMouseUpAsButton, in which case new is needed to avoid hiding warnings. A test should confirm that the project compiles. It should also check that touching InGame_openBag and _ShowCards_d__5 runs both static constructors and leaves every handle non-zero.